Several helpers and locals in the debts/KEAO code carry cryptic short names: the display formatter for amounts is just `N`, the credits-summary lookup in the PDF builder is `Cs`, and elsewhere there are locals like `os`, `deb`, `base2`, `due2` and `payScriptUrl`. Readers can't tell what they do without jumping to their definitions. This is a pure readability cleanup. Give these names that describe their purpose, and update every caller across the project. The generated PDFs and result dictionaries must stay byte-for-byte the same.

The PDF builder formats every amount through `Keao.N`. That includes the charge and credit grids, the settlement side panel, the installment table with its ΣΥΝΟΛΑ row, and the boxed summaries. `N` is a one-liner that renders a decimal with "#,##0.00" in the Greek culture, giving "4.105,73". Inside the builder there is also a private `Cs(KeaoAgency, string)`. It looks a label up in `a.CreditsSummary` after appending ':', because the page's labels end in a colon, and it returns 0 when the label is missing. Neither name says what it does. `N` is the worst case, because it reads like "number" or "parse" and sits right next to `Num`, which parses.

There is no behaviour problem here. The cost is only readability, and it repeats wherever these names are used. I'm renaming `N` to `Format`, since it is the display-format counterpart to `Num`, and `Cs` to `CreditSummary`, after the dictionary it reads. I considered `FormatAmount`, but the summary comment already calls this the display format, and `Keao.Format(x)` reads naturally at the many call sites. The XML doc on the method keeps its Greek example, so the format is still documented where it is defined.

`N` is public on the static `Keao` class, so every caller has to move with it. The PDF builder calls it in 21 places. `KeaoResult` uses it for the installment dictionaries (Ποσό Δόσης, Καταβληθέν, Υπόλοιπο, Προσαύξηση). Other files probably call it too, so I'll search the whole solution for `Keao.N(` and leave no alias behind. A lingering `N` would just keep the old name alive. `Cs` is private to the PDF builder, so its rename stays local to the four call sites in the summary box and its definition. The comment above it about labels ending in ':' still applies and stays.

While I'm working through this code I'll rename the other opaque locals in the same pass, since they cause the same friction. In `AadeRequestsClient.ToRequest`, the local function `os` becomes `Field`. In `KeaoClient`, `deb` becomes `debtorMenu`, `base2` becomes `menuId`, `payScriptUrl` becomes `payFormUrl` because it holds a form action and not a script, and `due2` becomes `dueInstallment`. All of these are local, so their scope is easy to check.

There are a few edge cases. A method named `Format` could collide with `string.Format` only if something called it unqualified inside `Keao`, so I'll make sure any internal callers still resolve. Another `Format` member in scope would also cause trouble, and I'll check for that too. The zero fallback in `CreditSummary` and the tuple shapes in `SettlementsBox` and the summary builder stay as they are. The installment status still goes through `Keao.InstallmentStatus`, which is untouched.

For tests, any existing test that calls `Keao.N` needs updating, and the build itself will catch missed callers. I'd like one test that pins `Keao.Format(4105.73m)` to "4.105,73" and `Format(0)` to "0,00". I'd add another showing that `CreditSummary` returns 0 for a missing key and the stored value for a key present with its trailing colon. If `CreditSummary` stays private, I'd cover it by snapshotting one rendered summary box. Comparing generated PDF text or the `KeaoResult` dictionaries before and after would show that the output has not changed.